Every texture field in the shared asset class is loaded by its own hand-written line, split across two long blocks: one for menu content loaded up front and one for gameplay, pause, results and tutorial content loaded later. Adding a texture means declaring the field and then remembering to add a matching load line in the right block. If that line is forgotten, the field stays null and the game only fails when something tries to draw it. Texture fields should be loaded automatically from their names, and the split between up-front and deferred content must be kept.

Right now `LoadContent` and `LoadExtraContent` each list their textures by hand as `field = Tex(content, nameof(field))`, and `Tex` loads `"Textures/" + name`. `nameof` already ties each asset path to its field name, so the names can't drift apart. The weak point is membership: a new `Texture2D` field does nothing until someone adds a line for it. A missed line compiles fine and only shows up as a null at draw time. The two blocks are also long enough that checking them by eye is unreliable.

Since every field is already named after its asset, I can drive loading from the fields. I'll walk `typeof(GlobalAssets).GetFields()`, keep those whose `FieldType` is `Texture2D`, and set each one with `content.Load<Texture2D>("Textures/" + field.Name)` through `SetValue(null, …)`. That leaves one real decision: which fields belong to the deferred load. I'm keeping an explicit string array of the extra texture names and treating everything else as base content. I chose to list the extras, not the base set, because that split is the one the game actually cares about: extras are deferred for a reason. It also means a newly added field loads up front by default instead of being skipped. One shared `LoadTextures(content, extras)` helper serves both entry points, and fonts and everything else in `LoadContent` stay as they are.

I also considered an attribute on each field to mark it as deferred. It would sit next to the declaration, but it means touching dozens of field declarations elsewhere in the class. The array is one self-contained spot that keeps the same grouping the old extra block had. `Array.IndexOf` on a list of about eighty names, run once per texture field and only twice per session, costs nothing worth worrying about.

There are edge cases to check. `GetFields()` with no binding flags returns only public fields, both instance and static. `SetValue(null, …)` therefore needs every public `Texture2D` field to be static, so I still need to confirm there are no public instance texture fields in the class. Private texture fields get skipped silently, which is fine only if none exist. Any public `Texture2D` field that was never in the old lists will now be loaded by `LoadContent` and needs a matching asset under Textures/, or loading throws. A misspelled name in the extras array no longer fails to compile the way `nameof` did. Instead that texture quietly moves into the up-front load. That is harmless for correctness but defeats the deferral, so the array deserves care. Finally, `System` and `System.Reflection` need to be imported.

Nothing outside this class should need to change. Callers still use `LoadContent` and `LoadExtraContent`, and the `initialised` and `initialisedExtras` guards are unchanged, so repeated calls are still no-ops. The old `Tex` helper goes away because nothing else in these lines uses it. I should search the project to confirm it has no other callers.

A test should pin down three things. First, after `LoadContent`, every public static `Texture2D` field not in the extras list is non-null and every listed extra is still null. Second, after `LoadExtraContent`, every texture field is non-null. Third, every name in the extras array matches an actual `Texture2D` field on `GlobalAssets`, which catches typos that would otherwise slip through silently.